The leader's melee combo advances more than one step per swing. Once the animation passes 0.8 of its loop, the end-of-swing logic seems to repeat on every frame until the loop wraps. The combo skips stages and its counter jumps. Each swing that lands a hit should move the combo forward exactly one stage (1→2→3→4→1).

At present the end-of-swing block in movechar runs whenever the animator's normalizedTime % 1 is at or above 0.8. That is true for every frame from 0.8 until the loop wraps, so the block repeats: the effects are switched off again and again, and attackcount steps several times in one swing. The earlier hit code already sets attackenemy to false when a hit lands, and the end block re-arms it for movechar and TowerScript targets. That makes attackenemy a natural one-shot gate, so I require it to be false as well. A separate "last loop index" field would also work, but it adds state that the existing flag already covers.

Edge cases need a look. A swing that lands no hit now neither steps the combo nor hides the effects. For targets that are not re-armed, attackenemy may stay false, and I need to check whether the block could still repeat for them. The test should check that the foe loses exactly 75 hp. After the animation wraps below 0.4, attackcount should be 2, one step for one swing.